Students on an assignment set to unlimited repeats (Repeat 3) are refused uploads when no maximum is configured. They see "Yükleme hakkınız kalmadı" with a 0 limit. A zero RepeatMax should mean no cap. A real positive maximum should still be enforced.

In the upload controller, both Repeat == 3 branches fail the upload whenever SessionsCount >= RepeatMax. When RepeatMax is 0, that comparison is true for every count, including the first attempt. So a student on "Sınırsız Tekrar" is blocked with a "(n/0)" message. The cause is that 0 is compared as if it were a real cap, when for this mode it means none was set. If RepeatMax is nullable, a null limit probably already falls through, because the lifted comparison is false, but that is worth confirming. I'm adding a RepeatMax != 0 guard ahead of the count check in both places in this controller. This matches the hasLimit condition now going into the model's Allow method, so the two checks agree.

Negative values are still treated as caps, and the failure message text stays as it is. Tests should pin down three cases for Repeat 3. With RepeatMax 0, any SessionsCount uploads successfully. With a positive RepeatMax, a count equal to it fails with the existing message. With a count one below it, the upload succeeds. The tests should cover both upload paths.